When a table cell is written as a self-closing TD, the table reader loses track of where that cell ends. It reads past it into the cells that follow, so their values are dropped or misplaced. A self-closing cell should count as an empty cell, and everything after it should still parse normally.

In the cell handling, a TD whose type is TABLE reads forward looking for its nested TABLE. Any other type that is not read as text loops on r.Read until it finds a TD end tag. Both paths assume the TD has content and a closing tag. A self-closing TD produces no EndElement, so the skip loop runs into the next cell and stops at that cell's end tag, swallowing it. The TABLE path can likewise wander forward into later markup looking for a nested table that does not exist. The fix is to check r.IsEmptyElement while the reader is still on the TD start element and skip the forward reading entirely when it is set. Checking inside the loops would be too late, because IsEmptyElement only describes the current node.

The text branch stays as it is. ReadString on an empty element probably just returns an empty string without advancing past the next cell, but that is worth confirming. A test should include a row with a self-closing TABLE-typed cell and a self-closing cell of another type, each followed by normal cells. It should assert that the following cells keep their own values and that the row count is unchanged.